The duplicate-remover form leaks GDI resources. Every time the second-range tree repaints a top-level node, it creates a new bold font and never frees it, and the form itself is never disposed when it closes. Over a long Excel session this can exhaust handles. Those resources should be released.

Right now trSecondRange_NodeCellStyle runs for every painted cell. For level-0 nodes it builds a fresh bold Font from e.Appearance.Font and assigns it. Font wraps a GDI handle, so scrolling or repainting the tree keeps creating handles that wait on the finalizer. I'd rather create the bold font once, lazily on the first level-0 cell, and reuse it. That way I still derive it from the appearance's real base font and don't hard-code one. I'll dispose it through a handler on the form's Disposed event. If no level-0 node is ever painted, the font stays null and no handler is attached.

Disposal only helps if the form actually gets disposed. In the finally block, activeForm is just set to null. I need to call Dispose on it first, with a null check, because the finally can run when activeForm was never assigned. A test should confirm that repeated repaints reuse one Font instance and that closing the form disposes it.